Some test summaries in the test files still tell what went wrong before a fix: a scale-unit calculation that never ended, a page that kept its old chart. I want each summary to state only the behaviour the test pins down, in the present tense, so it stays true as the code moves on.

Two summaries in this test file carry history in parentheses. AChartWithItsMinimumAboveItsMaximumIsDrawn says that working out the scale unit "never ended" before. TheDesignerDrawsThePageToTheEndAfterChartData says the designer "stopped there, and the page kept the old chart". Neither test checks that past state. Each only asserts that the chart is drawn now, or that the designer draws the page until the layout is clean. The parenthetical tells a reader what once failed, not what the test guarantees, and it will read oddly once that history is forgotten. Other test files are getting the same rewording, so this file should read the same way.

I will rephrase each remark as a present-tense consequence of the behaviour. For the chart, working out the scale unit ends. For the designer, the page shows the new chart. I will not drop the detail, because it names the observable outcome worth keeping. I will not touch any test code or assertion, so behaviour stays exactly as it is. Only the wording of the XML comments changes.